Every test class that needs the game world gets there its own way. The goose tests have a private helper that boots, enters the world, waits, honks and parks the goose. The UI tests have another one that also resets controller notes and achievements. The people tests load the scenes by hand and patch the gardener's poses and reaction clips. These copies have drifted apart in wait limits, in what state they clear and in what they patch. The goose tests should enter the world the same way as the rest of the suite, so that one fix reaches every test.

Today the goose tests build the world through a private World(Vector3 position). It calls Scene.Boot and Scene.IntoWorld, then waits up to 300 frames for GameManager.instance to exist and report readyForGeese. It presses Honk, takes allGeese[0] and asserts that the goose is active. It then places the goose at the given position facing +z, runs two frames and calls RuntimeManager.Reset. Every caller passes Vector3.zero. Tests that care about position move the goose afterwards anyway, through Behind or InReachOf. So the parameter carries nothing, and I can replace the helper with a call to the shared Scene.World(), which returns the goose.

The shared entry is being shaped alongside this. Scene.Fresh now clears PlayerPrefs and triggered achievements, then calls a NewProcess step. That step resets the engine, input and sound, clears ControllerSorter.playerControlDetails for both players and sets the first quality level. This covers what the UI tests' InWorld.Enter cleared by hand, so the goose tests get the same clean start without asking for it. The UI tests pass their spawn-area choice through an atMenu callback. The goose tests need none.

The Gardener helper patches reactionHeardNoise and reactionStartled on the default reaction set, because the scene's set has no clips for them. The people tests patch every reaction field by reflection for the same reason. The UI tests build their own controls page, where they could instead find the menu's ControllerDiagramManager among its children. All of this suggests the world the shared helper loads now probably carries those clips and children itself. That needs a look before I drop the patch here. If a clip is missing, the honk tests would fail to see the gardener react, not throw, so the assertions will catch it.

One thing the old helper did that the goose tests depend on is the RuntimeManager.Reset after setup. It forgets the boot music and the entry honk, so the honk tests only see sounds made during the test. I'm not sure the shared entry resets sound the same way. Gardener is the helper both honk tests call straight after entering the world, so I move the reset there, and its doc now says the sounds so far are forgotten. The frames it then waits for the gardener to reach idleState make no sound of note, as far as I can tell.

There are edge cases. The old helper set rotation to Quaternion.identity, and the walking test's turn checks may assume a +z start. I need to confirm the shared helper leaves the goose facing that way, or that the test measures relative to where it starts. The old wait limits differ too: 300 frames here, 200 in the UI helper. Whichever one the shared helper uses has to be long enough for this world's load. The switch-conditions test reads allGeese[1], so the second goose must still exist even though only player 0 honks in. The old helper relied on that too.

No new test is needed. The existing goose tests pin this down, provided their assertions stay as they are: walking and turning, flapping, honk hearing and startling, grabbing and dragging, pecking, toggle latching and switch conditions. Each still ends in Scene.NoExceptions, where it did before. If all of them pass with only the setup swapped, the shared entry is a faithful replacement.